The Medusa mana shield buff still looks up max health and cooldown through short key names kept on the attribute controller. Those keys are moving to one shared set of attribute constants, and the shield should read them there so its size keeps tracking health and haste.

Right now MedusaManaShieldBuff reads AttributeController.HP and AttributeController.CDR in two places. The first is the attribute-change filter, where it calls UpdateShieldHealth only when one of those keys changes. The second is the resize itself: it adds HP's Value times healthScale / 100, then multiplies by 1 plus CDR's Mult times hasteScale / 10000. Attribute keys are being gathered into one AttributeConstants holder with clearer names, MaxHealth and Cooldown. LichOrbBuff is also switching to MagicDamage and Damage. So this buff should read the same keys to stay consistent.

I'm only swapping key names. The math, the kept fill percent and the Mathf.Max(1, maxValue) floor stay as they are. The one risk is that the new constants have different string values than the old keys. If so, the filter would quietly stop firing and the lookups would return empty attributes. I should check that MaxHealth and Cooldown match whatever gets registered and raised in change events. A test should show that changing max health or cooldown still resizes the shield and keeps its fill fraction.